Several view models wrap the CPR property value in a redundant cast to string on top of its ToString call. They also pass navigation page names through interpolated strings that contain no interpolation. This clutter hides intent and draws analyzer warnings. The calls should read plainly, with behaviour unchanged.

In this view model, the senior check and the logistic-calls load both pass `(string)Application.Current.Properties["CPR"].ToString()` to `_restService`. `ToString()` already returns a string, so the cast adds nothing. I am dropping the cast and keeping the `ToString()` call exactly as it is, so nothing changes at runtime. A null CPR still makes `ToString` throw, just as it does now. I am not going to change that null handling as part of a cleanup. The same pattern appears in the incident reports view model, so I am fixing it there too.

Elsewhere, `NavigationService.NavigateAsync` takes strings like `$"SignInPage"` or `$"{nameof(Views.SignOutPage)}"`. Plain literals or bare `nameof` produce the same string, so I am switching to those. No new test is needed. A build plus the existing behaviour, where the CPR is forwarded unchanged and navigation targets resolve the same, is enough.